The weightlifting state classes (and the ghost base state) derive from MonoBehaviour, yet the controllers create them with new. Unity does not allow that: it warns and leaves the objects half-initialised. These states should be ordinary C# objects, so that creating them this way is valid and their behaviour stays the same.

WeightliftingHoldUIState is declared as MonoBehaviour and IState, but its constructor only stores the UIControllerWeightlifting it receives, so the state is meant to be made with new. Its own doc comment already says a MonoBehaviour must not be created that way. Nothing suggests these states are attached to GameObjects. They hold references such as uiController and are driven through IState, so the MonoBehaviour base is the mismatch. Dropping it is cleaner than turning each state into a component added with AddComponent, which would give the states a lifetime on a GameObject for no reason. The constructor comment should then say plainly that the state is an ordinary object.

The same fix applies to the other weightlifting player and UI states and to BaseGhostState, since they are all probably built the same way. Once the base is gone, MonoBehaviour members stop working. The print calls in the ToLift and SetWeight UI states become Debug.Log. I still need to check for Destroy, StartCoroutine, transform, gameObject or similar uses that would no longer compile, and for scene or prefab references to these types. A test should pin down that each state can be built with new and go through OnEnter without Unity warnings.